The ID, OID and SHORT_NAME setters across the odxLib element classes wrap every WhitespaceUtils.Collapse and WhitespaceUtils.Preserve call in a redundant (string) cast. That is noise in a large, repetitive codebase. The goal is to drop the casts everywhere with no change in behaviour.

Each setter currently normalises its value with WhitespaceUtils.Collapse for ID and WhitespaceUtils.Preserve for OID and SHORT_NAME, then casts the result to string before assigning it. The setters assign that result straight to a string and pass it in as a string. So the calls probably already return string, which makes the cast a no-op. One class also casts the argument, which is already a string. I want to remove only the casts. The calls, the null checks that guard OID, and the assignments to the backing fields all stay as they are, so the collapse-versus-preserve rules do not move.

Some files fully qualify the type as LiquidTechnologies.Runtime.WhitespaceUtils. Others style the cast with extra parentheses. I trim the cast and keep each file's existing form, except in the class that also casts the argument, where the extra parentheses go as well.

The same pattern recurs in many classes, including at least one TYPE setter. I'll search the whole library so none are missed. The compiler will catch any call whose return type is not actually string. Existing tests on whitespace handling should still pass, for example "  A   B " stored as "A B" for ID and unchanged for SHORT_NAME.